In the plugin handler factory, the method that builds the `PluginHandler` calls its result `builder`. That makes it look like a builder object that still needs to be built, and it does not match the rest of the code. The local name should say what the object really is. Behaviour must stay the same.

Right now the factory method throws `ArgumentNullException` when `configurations` is null. It then reflects the command types from the assembly and creates a `PluginHandler` with the application and those types. It registers each `PluginRegistration` from `GetPluginRegistrations(configurations)`, and it returns the handler. The local is called `builder`, but nothing about it follows a builder pattern. It is the finished handler the method returns. I'm renaming it to `pluginHandler` so the name matches the type and the method's purpose.

This is a local-only rename, so no signature or caller changes. I'm doing the same kind of cleanup in other files, for example `text` becomes `fileDialogFilter`, `etr` becomes `projectElevation`, and `useSessionDirectory` becomes `sessionDirectory`, so the naming is consistent. No new behaviour needs testing. The existing tests, if there are any, should still pass: null configurations throw, and every registration ends up on the returned handler.